Setting the incoming attachment source on the second-layout reader takes an opaque Bto type. Callers hold the parsed response body directly and should be able to pass it to Btz.E as the source of attachments, without converting or wrapping it first.

Btz keeps an attachment source, a start index and a context string. E stores all three. While the second layout is read, matching scans the parts of the source from startIndex onward, and every matched part is given context. Today the field and E's parameter are typed as Bto. The source that callers actually have is the response body, so I want both the field and the parameter to take ResponseBody. Keeping Bto with an adapter would only add a layer around the same data.

The member accesses used during matching, such as part enumeration, probably need to exist on ResponseBody with the same meaning, and I still have to check that. Every caller of E has to be updated, as does anything that reads attachmentSource. The null default, meaning no attachment lookup, stays. A test should set a ResponseBody with several parts and a nonzero start index, then check that parts before the start index are skipped and that matched parts get the context.